The WPF resources (error template, AeroLite theme, themes, templates, images) now live in the single QUARATOR.Core assembly instead of several separate UI assemblies. Code that still points at the old assembly names cannot find these resources at startup and fails to load them. All resource references must resolve against the consolidated assembly so styling and images keep working.

At startup, RunDll loads ErrorTemplate.xaml through Application.LoadComponent with a relative pack URI naming QUARATOR.Controls. It pulls "DefaultErrorTemplate" from that dictionary. When the theme name compares case-insensitively equal to "AeroLite", it also loads AeroLiteResources.xaml from the same assembly and merges it into m_Application.Resources. Once these XAML files move into QUARATOR.Core, the component part of both URIs names the wrong assembly. LoadComponent probably throws or cannot find the resource, so the shared error style and the AeroLite look are lost. The fix is to change the assembly name in both URIs and keep the Resources/ paths as they are, assuming the folder layout carried over unchanged.

I could add a shared helper or constant for the assembly name, but the other call sites that move to QUARATOR.Core (Controls.Xaml, PresentationCore, SpecialControls, the selectors, the image helpers) already build their URIs inline or from a file-local string constant. A straight string change keeps the edit small and consistent with them. The files still need a check that both XAML files are built as Page/Resource in QUARATOR.Core and that RunDll references that assembly. A test should load both dictionaries by their new URIs and assert that "DefaultErrorTemplate" is a non-null ControlTemplate.